The event-recording entry point on the analytics manager is called HandlePush, which reads like it only deals with push notifications. It actually records every kind of analytics event. It should be renamed RecordEvent on the interface and at every call site, with no change in behaviour, so callers aren't misled.

Today HandlePush takes any AnalyticsEvent and records it while holding the shared id lock, so an event never lands on a user who is halfway through being switched. Its callers pass custom events, purchases, feed and feedback displays, card impressions and clicks, increments, slideup events, push clicks, and the interaction-error event built in the error handler. Only one of those is about a push, so the name is misleading. I'm not adding a separate method next to it, because two names for one operation would be worse than one. The rename is purely mechanical. The method body and locking stay exactly as they are.

The method is declared on the interface next to OnResume, OnPause and HandleError, and HandleError keeps its name. So the interface, this implementation, the self-call inside the error handler, the platform bridge callers, the increment path and the slideup model in the RenreNex namespace all have to change together, or the build breaks. Any other implementers of the interface probably need a look too. If tests mock or verify HandlePush, they must switch to RecordEvent. They should still check that each public API call records exactly one event and that HandleError still swallows any failure from recording.